The console program's Main reads its first two command-line arguments into variables named valueA and valueB. Those names do not say that they hold the application server address and the WCF service name. That makes the entry point hard to follow and easy to misuse. Rename them so the code says what each value is.

Main takes up to three arguments. The first defaults to a net.tcp address on port 8523, the second to "KFdHforoWCF", and the third is the user, defaulting to "demo". It then passes the first two to proxy.Set_Appserver. From ServiceWrapper, the first is the server address and the second is the service name, which get joined with "/" into the endpoint. The names valueA and valueB hide that, so I rename them serverAddress and serviceName. The same rename is going into ServiceWrapper's constructor and summary, and the names should match across the call chain.

This is a pure rename, so defaults, argument positions, the Set_Appserver call and the ProgramLogin call all stay the same. Set_Appserver's own parameters and g_valueA/g_valueB still carry the old names. I leave them for now; they are worth a separate look. No new tests are needed. A smoke run with no arguments should still reach ProgramLogin using the defaults.